The click handlers in this editor clutter their tag decoding with casts that do nothing: an `int` id cast to `int`, and the sender cast a second time after it is already held in a local. This is noise in every panel. Clean it up so the bit-field decoding reads plainly, with behaviour unchanged.

In `cb_Click` and `btn_Click`, `t.id` is cast with `(int)` before it is masked or assigned. Another panel masks `t.id` against `0x7fff0000` and assigns the result straight to an `int`, which only compiles if the id is already an int. That makes these casts pure noise. `btn_Click` also casts `sender` to `Button` into `b` and then casts `sender` again to read the Tag. I am reading the tag from `b` instead. `KEYMASK` is an int constant, and its value 0x7FFFFF00 fits in a positive int, so its `unchecked((int)...)` wrapper can go as well. With the casts removed, the masking with `KEYMASK` and `0xff` gives the same values as before.

This is a purely textual cleanup, so I apply the same pattern across the sibling panels, where the same casts appear. Keeping every panel's decoding looking the same matters more than the lines saved in any one file. No test is needed beyond a clean build and a quick check that delete, up, and down still act on the right row.